Each CsSignalRVideoRxClient should keep the line count it was constructed with. Today, constructing a client with a different maximum changes the limit for every other instance. A client built with 4 lines then reports stats for the wrong number of lines, or fails on lines it lacks.

At the moment `_maxWebRtcClients` is a static field. Every constructor overwrites it, so the last client built sets the bound for all per-line loops and index checks in every instance. If a client is built with 4 lines and another is built later with the default count, the first one will loop past the end of its own array. I'm making the field a per-instance field instead of clamping against the array length at each use, because the field is already meant to describe a single instance. For a single line, GetWebRtcStats also needs to check that `_webRtcClient[lineIndex]` is not null before it calls GetStats on it.

The test should create a small client with 4 lines first, then the normal test client. It checks the full client's per-line FramesReceived values and disposes it. Then it asks the small client for stats with index -1 and asserts the JSON array has exactly 4 entries. GC.SuppressFinalize keeps the small client's finalizer from running at all.